The form code has an unused `using NAudio.Wave.SampleProviders` directive. The waveform loading path also goes through a temporary variable that adds nothing. I want both tidied up so the file reads more cleanly, with no change to how waveforms are computed or shown.

At the top of the form file there is a `using NAudio.Wave.SampleProviders` directive. As far as I can tell, nothing in this file uses a type from that namespace, so it is probably a leftover. I still need to confirm that by building without it, since the compiler will flag any type that still depends on it. Further down, the waveform loading code computes `numSamples` from the track length and the panel width. It then stores the result of `GetWaveformData(filepath, numSamples)` in a local `newData` and assigns that to `waveformPanel.WaveformData` on the very next statement. The local is used nowhere else.

My plan is to drop the directive and assign the call's result straight to the panel property. Behaviour stays the same: the same arguments go in, the same array comes back, and the same property setter runs once. The `NAudio.Wave` import stays, because other code uses it. This is a pure cleanup, so no test is needed beyond a successful build and a quick check that loading a file still draws its waveform.